Double-clicking a line in the purchase's sharing-cost window opens the item window in document view, but the shares of that item are not shown: the whole input area disappears, grid included. The list should show the document's shares for that item, once each, with the input controls (such as the insert button) hidden. Under Mono the item grid also seems to lose its configuration, so users may see raw, unformatted columns instead of the configured ones.

In the form, IsDocumentView only forwards to userControlSharingCosts1.IsDocumentView. In document view the user control hides its input panel, and the dtSharingCostItem grid sits inside that panel, so the grid is hidden too. The user control may depend on hiding the whole panel, and other callers may as well, so I will keep that behaviour there. In the form's setter, when the value is true, I will find the grid with Controls.Find("dtSharingCostItem", true), make its parent visible again, and hide every sibling except the grid. When the value is false I only forward it. The form does not restore the siblings' visibility, which is probably fine because callers set the mode once, before the form is shown.

The Mono problem: the grid probably rebinds when its window handle is created, and that drops the column setup the user control applies while the properties load the data. So in the constructor, after InitializeComponent and before any property setter runs, I will force the handle with a discard of Grid.Handle. Object-initializer properties such as Quantity and ItemID then configure an already-created grid.

Outside this form, document view has to rebuild MySharingCostItemList rather than append to it, so that each share appears only once. The item window also needs Quantity passed in. Tests should read the visible, formatted cells, not the DataSource, because the formatting is exactly what Mono loses. A document-view test should double-click a line and then check that the grid is visible, that it lists each share once, and that bInsert is hidden.